Three places in the HTTP helper that POST form data each set the form-urlencoded content type and UTF-8-encode the body in their own copy of the same two lines: the plain Post helper, the cookie-returning call, and the ranged-download call. Their behaviour should stay exactly as it is, with the form-body logic kept in one spot, so a future change to how forms are sent cannot drift between callers.

Right now Post, the method that returns the Set-Cookie values, and the method that adds a byte range each set request.ContentType to "application/x-www-form-urlencoded" and then call Send with Encoding.UTF8.GetBytes(postData). The only differences between them are what each does before and after the body goes out. The cookie method sets AllowAutoRedirect and an optional Referer, and the ranged one calls AddRange when start > 0. Pulling the two shared lines into one small static helper that takes the request and the string fits these cases better than routing them all through Post. Post builds its own request with Create, and the other two need to set headers on the request after it is created and before the body is written, so Post cannot serve them.

Order matters here. Headers and the range have to be set before Send writes the body, and each caller still does that first. Also, Post has to keep returning its request once the helper has done its part. Nothing else in the file should need to change. A test should check that all three calls still send the same content type and the same UTF-8 bytes, including non-ASCII characters, and that the ranged POST still carries its Range header.